Setting the binding-expression control or the parameter dialog to read-only before their templates load does not always end in the same state as setting it afterwards. Read-only should look and behave identically whenever it is set, and toggling it back should restore editing.

Right now OnApplyTemplate copies m_IsReadOnly straight onto BindingExpressionTextBox.IsReadOnly and its negation onto ParameterPickerButton.IsEnabled, and then calls SetControlTextAndVisibility. The IsReadOnly property probably has its own logic for updating the parts once they exist. That leaves two separate code paths for one flag, and they can drift apart. Instead of keeping both and trying to keep them in step, I want a single place that applies the flag. I'll drop the direct assignments here and make sure SetControlTextAndVisibility applies m_IsReadOnly to both the text box and the picker button. That method still needs checking to confirm it does this, or it needs extending.

The dialog has the same duplication, so I'll route it the same way. AddButton starts enabled, and when m_IsReadOnly is set the code assigns IsReadOnly = true, so the setter decides the state of OK, Apply and Add. Because the setter can run before the template exists, any code that touches the parts must tolerate them being null. A test should set read-only both before and after the template is applied and check that the resulting states match, then clear the flag and check that editing comes back.